The restore routine for file associations reads confusingly. The counter for associations that could not be written back is named `cleanedCount`, even though it counts failures. The output of the `assoc` command is held in a variable called `rows`. Anyone maintaining the summary message or the follow-up help text has to work out what these names really mean. Rename them so the code says what it counts and holds, with no change in behaviour.

In the restore loop, each association is either written back, and then logged and counted in `restoredCount`, or it fails. A failure logs "could not write back" and increments `cleanedCount`. That same counter then fills the "{1} could not be restored" slot in the summary. It also gates the manual-fix instructions through `if (cleanedCount > 0)`. So the variable really counts failures, and "cleaned" suggests the opposite. This matters more because the log text talks about clearing NorraTia's changes, which makes "cleaned" sound like a success. Likewise, `rows` holds the raw output of `cmd.exe /c assoc`, which is checked for "cannot find". It is not a set of rows.

I'll rename `cleanedCount` to `failedCount` and `rows` to `output`. I'll update every use: the declaration, the increment in the failure branch, the `string.Format` argument and the condition before the manual-fix guidance. Both variables are local to this method, so nothing outside it should need touching. `noProgramCount` and `restoredCount` already describe their meaning and stay as they are. The log strings and the logic stay the same. A test, if any, only needs to confirm that the summary still reports the same counts and that the manual-fix hint still appears exactly when at least one association fails.